Several forms each carry their own copy of the same parameterized query and statement helpers, and the copies have already drifted: the query window's version ignores the open transaction. One shared version that every form uses is wanted, so they all behave alike.

Today frmMovimientoContabilidadRegistro holds private f_dtConsulta and EjecutarSQL, frmRegistroBase has a protected EjecutarSQL and an f_blnExiste that repeats the fill logic, and frmConsultaBase has a protected f_dtConsulta. All of them bind values as @p0, @p1 and so on against cn. The frmConsultaBase copy builds its SqlCommand without g_Tran and names its DataTable "t". I am putting one Friend f_dtConsulta and one Friend EjecutarSQL in the shared module, both passing g_Tran. A base class would not work because the movement form does not inherit from either base form.

Each form's copy goes away, f_blnExiste becomes a row count over f_dtConsulta, and the form files can drop their System.Data.SqlClient import. The module must still import that namespace itself, which I need to check. Queries from the query window will now run inside g_Tran whenever one is open. I also need to check whether any caller depends on the table name "t". A test should cover a query made during an open transaction and one made with none open.